After a record is updated, including changes to its key columns, the object still remembers the old key values. A second update then targets a row that no longer exists. The stored key should match the row just written, as it already does after an insert.

The update method builds an UPDATE statement whose WHERE clause matches the six key columns, Rok, Mies, KRST, NrInw, SyDok and NR_dokumentu. It binds them from the @Key… parameters, which probably come from the stored identity values. After Execute it deliberately leaves both the isDirty flags and the identity untouched. If the SET part changes any key column, the row now has a new key while the object still holds the old one. The next update or delete then matches no row. The task says the insert path refreshes the identity, so the fix is to call UpdateIdentity after Execute in the same way.

I am leaving the isDirty reset where it is, since that is handled elsewhere. One thing still needs a look: what UpdateIdentity does if Execute throws. Because the call comes after Execute, a failed statement should leave the old key in place. A test should change a key column, save, then change a non-key column and save again, and check that the second save hits the renamed row.